The statistics class in com.ixnerel.spcchartnet has many small methods, including Clone and the double[] overloads of GetSum, GetMean, GetRange, GetSSQ, GetStandardDeviation, GetVariance and GetMedian. They each store their result in a one-use local variable and then return it on the next line. This adds noise to a class that is mostly thin wrappers, and it makes the wrappers harder to scan during review. These methods should return their results directly. Public signatures and behaviour must not change, and callers should get exactly the same values as before.

Nearly every convenience method here has the same two-step shape. The double[] overloads wrap the input in a new DoubleArray, call the DoubleArray overload, put the result in a local named sum, mean, range, ssq, std, var or median, and return that local. The two DoubleArray overloads of GetStandardDeviation take Math.Sqrt of GetVariance, also assign it to std, and return it. Clone builds a new SPCArrayStatistics into newobj and returns it, even though its comment promises to clone all the properties.

None of these locals is used again, checked, or needed for debugging. They are just noise, and one of them is named var, which is easy to misread as the contextual keyword. The fix is to return each expression directly in every one of these spots.

I am keeping the DoubleArray v = new DoubleArray(r) line as a separate statement. I could inline the construction into the call as well. Keeping it makes the intent clear: the conversion step stays visible, and only the pointless return temporary goes away. It also keeps the change small and easy to check as behaviour-neutral.

Clone gets the same treatment, and it still returns a fresh instance with no properties copied. Whether it should copy state is a separate question that I am not taking on here.

The order of evaluation is the same before and after, because each method computes one expression and returns it, so nothing can change. Null input behaves exactly as before, since the DoubleArray constructor still runs first. The varUseN field and the other overloads, such as GetVariance(double[] r) without useN, are untouched. Public signatures stay the same, so no callers need updating. This also involves no other files.

A test should pin down that each double[] overload returns the same value as its DoubleArray counterpart for a few sample arrays. It should also check that GetStandardDeviation equals the square root of GetVariance for both values of useN, and that Clone returns a non-null SPCArrayStatistics that is a different object from the original.